Tests that run inside the shared CYBENIX test domain can fail because of windows an earlier test left open. A later test that shows a message box disables every enabled window. Under Mono, disabling the main window's TV browser, which has no engine there, throws. Tests should stay independent of whatever an earlier test left open.

Right now RunInCybenix just calls TestDomain.Run on the shared Cybenix AppDomain with the test body, and nothing cleans up afterwards. Forms a test opens stay in Application.OpenForms. When a later test shows a message box, the box disables every enabled window. Disabling the main window then reaches its TV browser, which has no engine under Mono and throws. So the crash shows up in an unrelated later test. I'd rather disable the leftover windows once, right after each test, inside a Finally so it runs even when the body fails. I do it through TestDomain.Run with GetType(ClientSession) and a private shared "DisableLeftWindows", so the sweep runs in the same domain as the forms.

The sweep copies OpenForms with ToArray before iterating, in case the collection changes while I loop. It sets Enabled = False on each form and swallows the NullReferenceException the browser throws. That assumes NullReferenceException is the exception type the browser raises. Once a form is disabled, the message box no longer touches it. I still need to check that TestDomain.Run can call a private shared method by name. I also need to check that the Finally throwing something other than NullReferenceException would not hide the test's own failure. A test should open the main form, then run a second test that shows a message box under Mono, and confirm it doesn't crash.